The locked-tab control declares its UnlockClicked event with about thirty lines of hand-written add and remove accessors. They use a manual compare-and-swap loop that the C# compiler already generates for field-like events. Anyone reading the control has to check that this loop is correct, even though it adds nothing. The resize handler also stores the centering offset in a temporary for no reason. The control should behave exactly as it does now, with the event plumbing and the resize logic reduced to their plain, idiomatic form.

Right now NotatnikLockedTab keeps a private m_UnlockClicked field. Its UnlockClicked event has custom accessors that loop over Delegate.Combine or Delegate.Remove, then Interlocked.CompareExchange, retrying until the swap succeeds. lOpen_LinkClicked reads the backing field directly, checks it for null and invokes it with this. Modern C# compilers emit exactly this kind of lock-free accessor for a field-like event. So the hand-rolled version duplicates compiler behaviour, and it is code that has to be read and trusted.

I'll replace it with a field-like declaration, public event NotatnikLockedTabUnlockClickedEvent UnlockClicked. Inside the class the event name then refers to the backing delegate, so the click handler can check and invoke UnlockClicked directly. I'll keep the existing null-check-then-invoke shape rather than moving to a local copy or ?.Invoke, so the change stays a pure simplification. The old code re-read the field between the check and the call as well, so the behaviour is unchanged. Subscribers in other code use += and -= on the public event, so they should need nothing. It's still worth searching the project for any reflection or direct use of m_UnlockClicked. The field was private, so that is probably none.

In pMain_Resize I'll assign the centred offset, (Height - pMessageAndButton.Height) / 2, straight to pMessageAndButton.Top. The result is identical, including the integer division and a negative value when the panel is taller than the control. A test should check two things: a subscribed handler fires once with the control as its argument when the link is clicked, and after unsubscribing nothing fires and nothing throws.